On devices whose locale uses a comma as the decimal separator, the ranking screens read the rank rate from the server response wrongly, or fail on it. This affects the best, one-play and popup rankings. The rank percentage should parse the same on every device, whatever its regional settings.

Right now the rank parsing loops in csGroupRankItems_Best split each server field into key and value. When the key is the rank range, they call float.Parse(val[1]) for both stMyInfo_Best.m_fRankRate and each info.m_fRankRate. They skip an empty value, which stays at its default. That float.Parse overload uses the current culture. The server probably sends a dot-decimal value, so on a locale such as German or French, a "12.5" either throws or comes out as the wrong number. I'll pass CultureInfo.InvariantCulture and add the System.Globalization using. I won't change the thread's culture globally, because that would touch all UI formatting. A float.TryParse pass would hide the bug instead of fixing it.

The same pattern appears in csBtRank and csPopupRank for both the best and one-play rates, and in csGroupRankItems_OnePlay for the one-play rates, so every one of those call sites needs the same fix. A test should set CurrentCulture to a comma-decimal locale, feed in a dot-decimal rank value, and assert the exact float. It should also check that an empty value still leaves the default in place.